The delegate-based AddListener overloads on this base class do not actually subscribe anything. Handlers passed to them never fire, and they are never detached when the object is destroyed. Listeners registered through these overloads should really attach to the source event, run when it fires, and be detached again in OnDestroy like the other registration paths.

Today AddListener(Action emitter, Action response) and its generic counterpart take the emitter as a delegate value. Delegates are immutable, so `emitter += response` only rebinds the local parameter to a new combined delegate. The caller's field, such as beast.onEndTurn, is never touched, and the cleanup lambda queued on onRemoveEvents changes only that captured local. These overloads also never set eventsAdded. OnDestroy calls RemoveListeners only when that flag is set, and its comment says only the reflection-based overloads set it. So even the cleanup that does nothing would never run.

I can't pass a field by ref into a lambda that is stored for later. Instead I'll take an add callback and a remove callback, e.g. `r => beast.onEndTurn += r` and `r => beast.onEndTurn -= r`, so the real field is changed both at subscribe time and at teardown. Both overloads need to set eventsAdded, and the stale comment in OnDestroy goes. Every call site of these overloads has to move to the new signature, probably in several subclasses. A test should pin down that the response fires when the source event is invoked and no longer fires after OnDestroy.